The PVE defeat screen still decides its fast-battle behaviour (the result-fail analytics on close, the return to the main city, the relive handling) with the old GameContext fast-battle query. Other screens are moving to the reworked GameContext calls. This screen should follow the same skip-mode check so defeat handling stays consistent.

Right now PVEDefeatScreen calls GameContext.GetInstance().IsFastBattle() in three places. In InitPageDetail the branch is empty. In the close path, after FightController's SetFightEnded(false), it logs "PVE_RESULT_FAIL" with the big level and level ids, and only in fast battle the main UI goes back to the main city unless it is already set. In OnReliveClick it guards the revival branch. Other UI code is being moved to the reworked GameContext surface, for example StartBigLevelTeamSelect and GetResourceCount. I switch all three checks to IsSkipEnabled() and leave the bodies alone, rather than keeping IsFastBattle alive as an alias that could drift apart from the new call.

The risk is in what the two calls mean. If IsSkipEnabled is true in cases where IsFastBattle was not, or the other way round, the analytics tag, the main-city return and the relive flow would fire in different battles than before. I still need to check how the new call decides its result. Any remaining callers of IsFastBattle in other screens also need a look. A test should check that a defeat in skip mode logs PVE_RESULT_FAIL and takes the skip-mode branches, and that a normal defeat does neither.